In the battle item controller and the difficulty controller, several boolean locals are still called `flag`, `flag2`, `flag3` and `flag4`. This makes it hard to see which multiplayer, map-level or completion condition each one holds. The selection gate, the check for whether battle items need a rebuild, and the check for whether enemy stats can be adjusted all depend on these names. Anyone reviewing those rules has to trace each expression back to learn what it means. I want these locals to have descriptive names, with the behaviour staying exactly as it is.

The selection property in BattleItemsController computes four booleans. The first is true in a multiplayer field or when the team panel's fight state is MULTIPLAYER. The second and third are true when, outside multiplayer, the battlefield window's map level is FirstLevel or SecondLevel. The fourth is whether SecondLevel has been completed. The property returns not-multiplayer and, inside a ternary that yields true or false, (not first and not second) or second-completed. The comment above it already explains this, but a reader still has to map `flag3` to "on the second level" by hand. That mapping is the only thing wrong here. The logic is fine.

InitBattleItems builds up a single `flag` across the BattleItems loop. It goes true if any slot's Data is null, has type NO_TYPE, or is not unlocked. It is then ORed with forceReset, and the method returns early when it is false. In DifficultyController, `flag` means "currentLevel is non-null and its mapLevel is completed". It feeds canAdjustEnemiesStats together with the HARD_ENEMY_STATS_LEVEL completion check and the daily and guild sector exclusions.

The fix is to rename only. I'll use inMultiplayer, onFirstLevel, onSecondLevel and secondLevelCompleted for the selection gate, needsRebuild for InitBattleItems, and currentLevelCompleted for the difficulty check. The redundant `? true : false` ternary and the nested parentheses in the return are tempting to tidy. Inlining the booleans or collapsing the expression would also be possible. I'll leave all of that alone so the task stays a pure rename that can be checked by eye. That way nobody has to reason about whether the evaluation changed. Each local is defined and used inside one method or getter, so nothing outside these bodies has to change. A quick search within each method is still worth doing to confirm that no other use of `flag` sits in the same scope, where a rename could catch the wrong variable.

Evaluation order and short-circuiting stay the same because the expressions keep their shape. In the difficulty check, the null test on currentLevel still comes before the mapLevel read. In InitBattleItems, the loop still evaluates Data == null before Data.Type. One detail there is easy to miss: once needsRebuild is true, the OR short-circuits and the later slots are no longer inspected. That is the same as it is now. The existing comments describe the conditions and not the variable names, so they still fit without edits.

No behaviour changes, so any test should confirm that outcomes are identical. For the selection gate, it should cover multiplayer returning false, the first and second levels returning false before SecondLevel is completed and true after, and other levels returning true. For InitBattleItems, it should check that an empty, NO_TYPE or locked slot, or forceReset, leads past the early return, while a fully valid set returns early. For canAdjustEnemiesStats, it should check that a completed current level or a null currentLevel behaves as it does now.